The receipt-building code in the print library uses placeholder local names such as str1, num1, num2 (used twice, for two different things), types, all and giftCard. Someone reading the receivable total, the invoice link, the unit price, the discount percentage, the member price tier, the bundle-item flavours or the gift-card balance has to work out each value's meaning from context. Please give these locals names that say what they hold, so the logic is easier to review and maintain. Printed output, logged text and what gets saved to the bill must stay exactly the same.

The method fills headerDatas and per-line print objects from a bill. Most of its logic is already explained by comments. Those comments describe the receivable as final total plus odd change, the invoice link written back to the bill the first time, the unit price without flavour and bundle add-ons, and the discount percentage against retail price. They also cover the member price picked by tier, the flavours of a bundle item, and the gift card's remaining balance. The locals holding these values do not match that clarity. str1 holds the receivable string and types holds the invoice URL. num1 is the item's own total. num2 is the discount percent in one block and the chosen member price in another. all is the filtered flavour list, and giftCard is really the surplus amount.

So the work is a local-only rename, and behaviour should not move at all. I rename str1 to receivableTotal, types to invoiceLink, num1 to productOwnTotal, the first num2 to discountPercent, the second num2 to memberPrice, all to packageTastes, and giftCard to giftCardSurplus. Each name follows the comment sitting above the code, so comment and code say the same thing. I considered also tidying logic while I'm in here, such as the override for the Hangup state or the repeated "0.##" formats. I am deliberately not doing that. A pure rename can be checked by eye with no risk. Any change to formatting or conditions would need real receipt comparisons.

Scoping needs care. The two num2 variables live in separate blocks, and that is why C# allowed the reuse. Giving them different names removes the ambiguity, and I must check that neither new name clashes with something already in scope. memberPrice must not shadow a field or an outer local. printObject.MemberPrice is a property access, so it does not conflict. giftCardSurplus is declared before the switch on paymentWayEntity.Code and assigned only in the gift-card case. I keep it declared in the same place so definite assignment stays as it is. packageTastes sits inside the lambda-using block next to t and t1, which do not collide. invoiceLink must replace every use: the debug log line, headerDatas.TaxTray, and the first-time assignment to bill.TaxTray before UpdateBillMaster.

The string literals stay byte-for-byte the same. That covers the log prefix, the "本次消费后余额" format, the "%" suffix and the "、" separator. Formats like "0.##", "F0" and "0.###" are also unchanged, along with the int.MaxValue guard that zeroes a member price, the != 100M check, and the hang-up override to "0". The division by part.Qty is also left alone. The existing comment says zero-quantity lines are skipped earlier, and I'm not touching that.

No other file should need changes, since these are method locals. I'll still build the project to confirm there are no missed references or shadowing errors.

For tests, a characterization test should build a bill and compare every populated field of headerDatas and its ProductList and DiscountPayList against expected strings. Useful cases are a hung-up bill giving a receivable of "0", and an item whose discount percent is exactly 100, which leaves both proportion fields empty. Others are a member at tiers 2 through 5 plus the base tier, a member price of int.MaxValue printing as 0, a bundle item with matching flavours, and a gift-card payment whose surplus shows up in both text fields. Finally, the test should check that bill.TaxTray is set only when it was empty before.